The item-split screen's selection checks carry an explicit integer cast on the goods quality before testing it against the selected colour list. The cast appears to add nothing and only clutters the code. Remove such redundant casts without changing which goods get marked or queued.

Two places run the same test: the icon setup marks a goods icon as selected, and RefreshDivideList fills mModule.DivideList. Both check that the GoodVO exists, that its GoodsQuality is in mModule.SelectColorList, and that the item's Id is not in mCanelDivideList. Each wraps GoodsQuality in an (int) cast. That cast is probably a no-op, either because GoodsQuality is already an int or because SelectColorList's element type matches it. If so, the cast is noise. Similar leftovers elsewhere, such as float casts in Vector3 constructors and a long cast on npcEXID, point to the same cleanup across the codebase.

I'll drop the cast in both checks together so the comment about the icon marks matching the sent list stays true. Before I do, I need to confirm GoodsQuality's declared type and SelectColorList's element type. If GoodsQuality is an enum and the list holds ints, removing the cast would not compile. The checks for a null GoodVO and for cancelled ids stay the same. A build plus a quick check that the selected icons still match DivideList for each colour choice should be enough.